The app fetches its default icon, the two header images and each user's icon over HTTP, but it never closes those web responses. Connections are left open, so later image loads can stall or fail once the connection limit is reached. Each response should be released after use.

Right now the app calls WebRequest.Create, gets a response into wResp, reads an image from GetResponseStream inside a conditional, and then either builds a Bitmap or falls back (a blank 120x90 bitmap for loginImage, loginImage reused for rankingImage, m_defaultImage for icons). The response is never closed. The same wResp variable is then reassigned for the next request, so the earlier response, and probably its connection, stays open until garbage collection. HTTP connections to a host are pooled and limited, so the per-user icon loop is the most likely place to hang.

I'll call wResp.Close() right after each if/else, so it runs on both branches. That covers the default icon, Image1, Image2 and the icon loop. A using block would be cleaner, but the code keeps reusing one variable across several sequential requests. Closing in place keeps the change small. The images stay valid because they are wrapped in new Bitmap copies. A test should load many icons and check that none stall.